Every place that sets a UI object's layer has to write a cast such as (int)UnityLayer.Show_NoInput, both when passing it to UnityUtil.SetLayerRecursively and when assigning gameObject.layer. The cast is noisy, gets copied into every new screen, and hides the intent. I want the named layers (Show_Input, Show_NoInput, Hide) to be usable directly wherever a layer number is expected. Existing behaviour must stay exactly the same: every object should land on the same layer it does today.

In this ranking panel, Init moves m_objBtnCover to Show_NoInput, and InitTimer does the same for the timer object. The record-button handler parks m_objDivisionNew on Show_NoInput while the fish camera popup is open, and its callback moves it back to Show_Input if it still exists. Each call casts a UnityLayer member to int. That is needed because UnityLayer is an enum, while SetLayerRecursively and GameObject.layer take plain ints.

I could add an enum overload to SetLayerRecursively. It would clean up the calls, but not the direct assignments to gameObject.layer. The popup camera, topbar and gacha screens have many of those, and Unity's layer property is int. A cleaner fix is to make UnityLayer's members int constants themselves. Then both forms compile without a cast, and every call site, here and in the other UI scripts, drops the cast in the same mechanical way. The numeric value behind each name has to stay identical, or objects would quietly move to other layers and vanish or stop receiving input.

I still need to check for code that uses UnityLayer as a type: fields, parameters, switch statements, ToString, or enum iteration. Those would break once UnityLayer is no longer an enum, and each needs adjusting. A check should pin two things. The whole project must build with no remaining casts. After Init and around the fish camera popup, each object must end up with the same layer number as before.